The partner requests in the lobby networking code, for upgrading a partner's level, upgrading its stage and compounding a new partner, stamp a numeric value into the outgoing JSON through a helper whose class and method names say nothing about what it does. The same helper is being given a readable name everywhere else in the lobby code. These call sites should use that name too, so the code builds and reads consistently. The messages sent to the server must stay byte-for-byte the same: same message IDs, same key, same value.

Each of the three partner request paths (UpgradePartnerLevel, UpgradePartnerStage, CompoundPartner) follows the same pattern. It checks that currentRole is non-null. It checks partner ownership through PartnerStateInfo.IsHavePartner; compound requires the partner to be absent, the two upgrades require it to be present. It builds a LobbyJsonMessage with the matching JsonMessageID and calls IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD.anj1LZuq3o to write this.W9o11exkB2 into lobbyJsonMessage.Json under the key from BycMlY98Yu3(3776). Only after that does it attach the protobuf payload carrying m_PartnerId.

The problem is not behaviour but naming. That helper is being renamed to JsonDataExtensions.JsonDataExtensions2.SetULong, and the other lobby handlers (invites, growth fund, chat, arena) are switching to it. If this file keeps the old name it will either stop compiling once the old name goes away or stay as the one spot still using it. So this is a mechanical rename of the call target at each of the three sites.

I am deliberately keeping the other arguments as they are. The key lookup BycMlY98Yu3(3776) stays untouched, because changing it would change the wire format. I also keep passing this.W9o11exkB2 here. In the sibling files that field is referred to as m_Guid, and some paths use Instance.Guid instead. Renaming or re-sourcing the value in this class is a separate decision from renaming the helper, so it should not ride along with this one. Swapping in Instance.Guid would also risk quietly changing which value gets stamped, and nothing here asks for that. Whether the field in this class gets renamed later probably needs a look at its declaration, not a guess from these call sites.

The main edge case is overload resolution. The new name suggests a ulong-specific setter, so I need to confirm that the declared type of W9o11exkB2 binds to it without a narrowing or an unintended different overload. If the field is something other than ulong, implicit conversion could pick another method or fail to compile. The guard conditions, the payload construction and the order of operations (stamp the header, then set ProtoData) should stay exactly as they are.

A test should pin down the serialized output for each of the three requests. It should check the JSON carries the same key and the same value as before, with the message ID unchanged and ProtoData holding the right m_PartnerId. It should also confirm that nothing is built when currentRole is null or the ownership check fails. Beyond that, a clean build across the whole lobby code is the real check that no caller still references the old helper name.